Several routines in this notification and maintenance code use local names that hide what the values are. The text that SendMail hands back through its ref parameter, which ends up in the "Failed: " log line, sits in a variable called sParamValue. Results of ExecuteSQL and ProcessDocumentQueue are kept in a bare N. The thumbnail code uses Bit and the abbreviated sTnnailName and sTnnailPath. Readers have to trace each use to learn its meaning. Please give these locals descriptive names without changing any behaviour, and keep the naming consistent with the other mail-sending routines.

The correspondence notification routine sends mail in three separate loops. Each loop calls SendMail for every row of a distribution list and passes sParamValue by ref. When the result is -1, it appends "Failed: " plus that variable to sLogMessage; otherwise it increments nResult. The only thing that variable ever holds is the failure text that SendMail reports. The name sParamValue suggests some configuration value, so anyone reading the log-building line has to go and check SendMail to see what is being logged.

The document-obsoleting routine and the auto-archival routine both store the ExecuteSQL result in N. They treat any value other than 1 as failure, log rsErr and return -1. The queue wrapper does the same with the return value of ProcessDocumentQueue and returns 1 when N equals 1. GenerateThumbNails keeps the bitmap in Bit and the output name and path in sTnnailName and sTnnailPath. A comment in that method also refers to sTnnailPath by name. None of this is wrong, but the names make the code harder to follow.

I am naming the mail error text sSendError, the integer results iReturn, the bitmap oThumbnail, and the strings sThumbnailName and sThumbnailPath. These follow the prefix convention the file already uses. The three SendMail loops are nearly identical, and pulling them into one helper would be tempting. That is a structural change, though, and it deserves its own review. Here I want only renames, so the change can be checked at a glance. The sibling mail routines for the WBS reminders and the workflow alerts keep the same kind of value in sMessageId, which is equally misleading. I will rename those to sSendError as well, so the pattern reads the same everywhere. While I am there, I will fix the garbled wording in the status-update comment.

Because this is a pure rename, the edge cases are about compilation and scope. iReturn must not clash with another local in the archival, obsoleting and queue methods. oThumbnail and the new thumbnail names must not clash inside GenerateThumbNails. Every use must switch over, including the Save call, the Dispose call, the emptiness check before the TN_STATUS update, and the quote-doubling Replace on the path. I also have to update the comment that mentions the path variable by name, or it will point at something that no longer exists. The ref semantics stay exactly as they are: the same variable is still passed to SendMail on every iteration, and I am not altering how or when it is written.

The comparisons must come through untouched: the -1 check after SendMail, the != 1 checks after ExecuteSQL, and the == 1 check in the queue wrapper. The same goes for the log text, "Failed: " and " Error occured: ", which I am deliberately leaving spelled as it is. The thumbnail file name is still the file id followed by "thumbnail.jpeg", combined with the server path.

For verification, a clean build is the main gate, since a missed occurrence will fail to compile. A test should then confirm that the behaviour is unchanged. A failing SendMail should produce a log line containing the error text it returned, and successes should still be counted. ExecuteSQL returning something other than 1 should still make the maintenance methods return -1 and log rsErr. For a file whose thumbnail is saved, TN_FILE_PATH should be set to the combined path, with any single quotes doubled.